When the active branch has a price type, product lookups break in three places. On MySQL the product list fails outright. Lot-based lists fail on any database. Scanning a lot number also fails: the query refers to the lot table but never joins it. What I want is for the plain product list, the lot product list and a scanned lot number all to find the product and return the price type's own price, on both MySQL and MSSQL. Branches that use price types on MySQL, or that track lots, currently cannot sell those products at their special price.

Today, when `_fiyatTipiId` is set, `_fiyatParametreKey` becomes `ISNULL(cfu.Ozel_Fiyat,Satis_Fiyat)`, and that expression is used twice in the select list. This is MSSQL syntax. MySQL's ISNULL takes a single argument, so on MySQL the query fails before any join question arises. The expression also depends on the `cfu` alias, which only exists if a later string replacement manages to splice in the `CARI_FIYATTIPI_URUNLER` join.

That splice is the second problem. The code replaces the exact text "as u  WHERE", where the two spaces come from "FROM URUNLER as u " followed by " WHERE ". If a LEFT JOIN was appended after the alias, as the lot list apparently does, nothing matches. The select still mentions `cfu.Ozel_Fiyat` and the query breaks.

The lot-number path has a third problem. It looks for the same "as u  WHERE" text to add the `URUN_LOTPARTI as ul` INNER JOIN. But the price-type splice has already rewritten that text into " as u LEFT JOIN ... WHERE ", so the lot replacement finds nothing. The lot filter then refers to `ul` with no join behind it. The two replacements consume the same anchor, so only one of them can ever succeed.

I don't want to rebuild the FROM clause as a structured builder here. The function is long and other fragments, such as the swap of `strSonKullanmaTarih` for `strSonKullanmaTarih2`, also rely on string replacement. The smaller fix is to change what the anchor is and to have each splice keep it. I'll match on "as u  " alone, with both spaces, and replace it with "as u  " followed by the join. That matches whether a WHERE or an appended LEFT JOIN follows the alias, and the anchor survives for the next splice. The lot INNER JOIN then lands directly after the alias, ahead of the price-type LEFT JOIN. That order is fine because each join only references `u`. For the dialect problem, I'll choose `IFNULL` when `LocalSettings.EnabledCompany.DBType` is `DatabaseType.MySQL` and keep `ISNULL` otherwise. This mirrors how the query call already picks the connection type from the same setting.

There are edge cases. `String.Replace` rewrites every occurrence, so if "as u  " with two spaces appears anywhere else in `strFrom`, a join would be duplicated. I still need to check how `strFrom` is assembled to confirm the text occurs only once. The new anchor also matches when no WHERE follows, which the old one did not. That seems to be the desired outcome, but it means the join now goes in even in cases that used to silently skip it. The join conditions themselves stay the same: `cfu.Fiyat_Tipi_Id=@Fiyat_Tipi_Id` and `cfu.Cari_Id IS NULL`. Whether `@Fiyat_Tipi_Id` is bound on every path that reaches the splice is probably already handled, but it deserves a glance. The comments beside both replacements describe the old fragile behaviour and need rewriting to explain that the anchor is kept on purpose.

A test should run on MySQL with a product that has a lot record and a branch price type carrying its own price. With the branch's `Fiyat_Tipi_Id` pointing at that type, it should check three lookups. First, fetching by stock code. Second, fetching by stock code with `QListType.LotPartiUrun`. Third, fetching by the lot number. Each should return exactly one product, no error message, and `Satis_Fiyat` equal to the special price. The branch setting should be reset afterwards so other tests are unaffected.